The UI tests for the home page, pairing, profiles and timeline need server-side state that the partner would create from their own phone: goals, deposits, the couple id, person ids. The shared test base class can't do that yet, so these tests have no way to set it up. Each test should be able to arrange that state in one line and stay readable.

The base class TesteDoApp can already create and pair accounts (CasalPareado returns the two emails) and drive the app through its pages. Nothing in it calls the API directly as a given account, though. The new CasalTests need a goal to exist before login, sometimes with a deposit so that "Pontos: 250" appears. They also need a second goal created mid-test so the pull-to-refresh can be checked. Going through the UI for that would be slow and would mix what is being tested with setup. So I'll add a generic Envia helper that builds an HttpRequestMessage, attaches a bearer token from the existing Token(email), sends it on Http and calls EnsureSuccessStatusCode. That way a failed setup stops the test at once instead of showing up later as a confusing UI timeout.

On top of Envia I'll add CriaMeta. It posts to /api/metas with sensible defaults, reads the new id from the "data" property of the response, and, when a deposit is given, posts a lancamento against that id. CasalDe and PessoaDe read ids straight from Banco inside Banco.Com, probably for tests that need to refer to the couple or person. They use First, so an unknown email throws, which is fine in a test. The null body case sends no content. Tests should pin down that the greeting, the point total after a deposit and the refreshed goal list all show the server state.